The client scripts carry imports that can keep them from building. Many of them import namespaces that probably no longer exist, such as Common.ExcelData, NetMessage, Common.Structs and Common.ServerConfig. HeroHandBookCanvas also names the network event-args type through the NetMessage namespace. Until every script compiles against the namespaces that exist today, nothing builds and the networking tests cannot run. Behaviour should stay exactly as it is.

HeroHandBookCanvas imports Common.ExcelData and NetMessage. In OnHandBookRewardResponse and OnQuestReward it casts the incoming EventArgs with `pk as NetMessage.EventArgsNetPackage` and then reads the proto from `.package`. The new networking tests use EventArgsNetPackage with Common.Base, NetProto and UnityEngine in scope but no NetMessage import, so the type probably now resolves without the NetMessage namespace. My plan is to drop the two stale imports and write the cast against the bare EventArgsNetPackage. I could bring back an empty NetMessage namespace or add a using alias so the old spelling keeps compiling. I'd rather not, because that keeps a dead namespace alive just to satisfy stale imports. I'm keeping Common.Base, Common.Utils and NetProto, since the file still uses types like msg_g2c_quest_reward.

Nothing changes at runtime. The `as` cast and the dereference stay exactly as they are, so a non-matching argument fails the same way it does today. The same cleanup is needed in many other scripts that carry unused imports of Common.ExcelData, Common.Structs, Common.ServerConfig, GameClient and similar, and InitSceneCanvas also imports NetMessage. Every one of these has to go or the build can fail. The main check is that the project compiles. Beyond that, a dispatch test should confirm that a registered handler receives an EventArgsNetPackage whose package yields the expected proto, and that it stops receiving once removed.